The string helper class only formats a decimal one way: two places, thousands separator, Brazilian comma. The folha code being brought in (guias, DARFs, reports) also needs other things. It needs a decimal with a chosen number of places, with or without grouping, and with a comma or a dot. It needs a date as dd/MM/yyyy that stays empty when the date is not filled. It needs a text with a character stripped out, and a count of how often a fragment appears in a text.

Today the helper class has FormatDecimalToString(decimal), which always uses "#,##0.00" with pt-BR. That fits screens but not guias or export files, which need other precision and sometimes a dot decimal with no grouping. I'll add an overload taking the number of places, a grouping flag and a comma flag. Rather than building a custom pattern from "#,##0." plus zeros, I'll use the standard "N"+casas or "F"+casas formats. With pt-BR I get the comma, and with InvariantCulture I get the dot. The existing one-argument method stays as is, so current callers don't move. One catch to verify: pt-BR "N" gives a dot as the grouping separator with a comma decimal. With a dot decimal and grouping, the invariant culture gives comma grouping. That seems acceptable, but I should confirm it is what the callers expect.

For dates, DateTime.MinValue means "not filled", the same convention as DataDemissao in EstaDemitido. So the date formatter returns an empty string for it, and otherwise "dd/MM/yyyy". It uses the invariant culture so the slash isn't replaced by a culture date separator. RemoveChar filters the characters out. GetQtdOcorrencias uses ordinal IndexOf and jumps past each match, so matches don't overlap: "aa" in "aaaa" counts 2. An empty fragment would loop forever, because i + 0 never advances. Callers must not pass one, and maybe it deserves a guard. Tests should pin down MinValue giving an empty string, N versus F with each culture, and the non-overlapping count.